Folder archives written by BTUtil ignore the password the caller passes and come out as plain zip files. Plant and project archives should be protected by that password, just as the matching readers will expect. An empty password should still produce a plain archive.

Right now this method deletes any old zip and builds the root path with a trailing separator. It then opens a ZipArchive from System.IO.Compression and adds every file matching searchPattern under its path relative to the root, with '/' separators. The password parameter goes unused, and System.IO.Compression cannot encrypt entries anyway. Instead of adding encryption here alone, I route the work through the shared SharpZipLib-based WriteZip helper, which Zip and the extra archives also use. That keeps one place that knows how to apply a password and turns an empty one into a plain archive.

Here I only build the list of (entry name, source file) pairs. I compute the names exactly as before, from Path.GetFullPath, so nested files keep names like "sub/a.xml". The usings of this partial probably need System.Collections.Generic, and System.IO.Compression may become unused. A test should pin down four things. A password round trip through ReadZip returns the same entries and content. A wrong password refuses to read an entry. An empty password yields a readable plain zip. Subfolder entries use forward slashes.